The switch that builds custom control values in Almevan.Connectors.Util matches on the old GridControl and TextControl members of BaseCustomControlType. The enum members are being renamed to Grid and Text, so this code must use the new names. Otherwise it stops compiling, and grid and text values stop being built.

Right now the code loops over the base custom control values and switches on Value.Type. The GridControl case creates a CustomControlValueGrid, sets its Name, fills it, and adds it to customControlValues.Values under the entry's Key. The TextControl case adds a CustomControlValueText under the same Key. BaseCustomControlType's members are being renamed to the shorter Grid and Text, though the much larger BaseBasicDataType enum still has suffixed names such as StringType and TimeType alongside short ones. Once that happens these case labels stop compiling. The fix is just to point each case at the new member and leave the branch bodies alone. I won't add aliases or keep the old names, because that would leave two names for one value.

Other switches or comparisons on BaseCustomControlType probably exist and still need a look for the old names. Any code that serializes or parses these values by enum name also needs a look, because stored strings like "GridControl" would no longer map to a member.

A test should build a grid entry and a text entry. It should check that each comes out as the right CustomControlValue subtype under its original key, and that the grid's Name is carried over.